The star show reward loading code names its sex keys as Sex_Type.ST_MALE and Sex_Type.ST_FEMALE, but the sex enum now uses Male, Female (and None). This file no longer compiles. It should load male and female reward info under the current enum names, with the same behaviour as before.

This loader reads two reward files, one after the other. Each successfully loaded CRewardInfo goes into m_RewardInfo: the first under the male key, the second under the female key, and a failed load falls into the else branch. The new item classes, CItemInfo.m_SexNeed and CItemBase.SexNeed, use Sex_Type with a None member. The ST_-prefixed members no longer match that enum, so these two Add calls break the build. The fix is to rename ST_MALE to Male and ST_FEMALE to Female. I keep the order and pairing as they are, so the first file is still male and the second female.

I am not adding an alias or a mapping table, because the rest of the code is moving to the new names. Other callers that look up m_RewardInfo by sex, or use ST_ names anywhere, probably need the same rename. I still need to search the project for them. A test should check that after loading, the male key returns the first file's reward and the female key returns the second.